The DES encrypt and decrypt helpers in the security core have two problems. Decryption returns a buffer as long as the ciphertext, so callers get the plaintext followed by trailing zero bytes where the padding was. A single read can also return fewer bytes than are available. Both helpers also leave the cipher transforms and algorithm objects undisposed. Decryption should return exactly the plaintext, and each call should release its crypto resources.

Decryption today allocates decBytes with the ciphertext's length and makes one call to cryptStream.Read, ignoring the count it returns. With PKCS7 the plaintext is always shorter than the ciphertext, so the returned array carries leftover zero bytes at the end. A stream read can also deliver less than requested, so the one call may leave part of the plaintext unread. I will loop on Read, advancing an offset until it returns zero or the buffer is full, and then resize the array to the total actually read. That keeps the existing structure and the pre-sized buffer. Copying the stream into a second MemoryStream would also work, but it means more churn than this needs.

On cleanup, both methods pass the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream and never release the DES instance. I will hold the transform in a local and dispose it in the existing finally block, then call DES.Clear(). Closing the streams stays where it is. Tests should round-trip inputs of several lengths, including an exact multiple of the 8-byte block and an empty array, and check that the decrypted output equals the input byte for byte with no trailing zeros. Callers that trimmed zeros themselves probably need a look.